Several event handlers in the main form have names that no longer say what they handle. The handlers that give the four caption buttons (minimise, maximise, close and the colour picker) their hover and press feedback are named after a task list. The handler that starts a drag from the top panel is named after a calendar control. The form's load handler is still called `Form1_Load`. Anyone reading the designer wiring or the code-behind is misled about which controls these methods serve. The names should match the controls and form they belong to, and behaviour should not change.

The caption strip has four small PictureBoxes: minButton, getPaintColor, maxButton and closeButton. Each one's MouseEnter, MouseLeave, MouseDown and MouseUp go to a set of methods named listTask_*. Those methods only nudge the sender's Top and Left by one pixel. Enter and Up move it up-left, Leave and Down move it back. panel2's MouseDown goes to calenderControlMouseDown, which computes a form-relative drag offset and takes the panel's own position into account. The form's Load event goes to Form1_Load. None of these names describe what the code does. The listTask and calendar names probably point at controls that are gone or were never there. That is confusing when someone is working out how the window drag or the caption buttons behave.

The fix is a rename only. The caption button handlers become captionButton_MouseEnter, captionButton_MouseLeave, captionButton_MouseDown and captionButton_MouseUp. panel2's handler becomes panel2_MouseDown, and the load handler becomes mainForm_Load. That follows the control_Event form already used nearby, such as mainForm_MouseDown, mainForm_MouseMove, minButton_Click and mainForm_FormClosing. I considered keeping the old names and only adding comments, but the designer file is where people look to see what a control is wired to. A comment in the code-behind would not help there. I am also not changing the method bodies or how they are shared. One handler set serving all four caption buttons is the right structure, and only the name is wrong.

Designer wiring binds to method names, so both sides must change together. The designer subscriptions for the four buttons, for panel2.MouseDown and for this.Load need to point at the new names. The method declarations in the form's code-behind need to be renamed to match. If either side is missed, the build fails. That failure is the guard I want, not a silent mismatch. panel2's MouseMove stays on mainForm_MouseMove, and each button's Click handler stays as it is.

Before renaming, I still need to search the project for any other reference to listTask_MouseEnter and its siblings, calenderControlMouseDown or Form1_Load. Another control might subscribe in code, or a method might call one of them directly. If some real list or calendar control also uses these handlers, the new names would become the misleading ones and I would need to rethink. The compiler catches leftover references to the old names. It does not catch a new name that fits only some of its callers.

The pairing rule in the summary comment still holds. Enter and Leave, and Down and Up, must each stay attached to the same button, or the icon drifts a pixel at a time. In every block the MouseEnter/MouseLeave pair and the MouseDown/MouseUp pair must each end up on the matching captionButton_* handlers, so that the offsets still cancel out. I will also edit the designer file carefully, because the WinForms designer regenerates InitializeComponent. The names must be valid method names in the form class so the designer keeps them when it saves.

Testing is mostly a clean build plus a manual check. Hovering over each caption button should move it one pixel up-left, and leaving should restore it. Pressing should move it back and releasing should lift it again. After any sequence of hover, press and leave, each button should end where it started. Dragging from panel2 should move the window the same way as dragging the form body. The load path should still fill settings, content and the index tree on startup.